The battle and card-drawing code reuses unrelated gameplay constants as pixel offsets and frame counts: the escape chance, the typing-time limit, the answer-length limit and the menu time. Tuning any of those values would quietly move sprites, cards and the death animation on screen. The image-card sizing code also stores horizontal size in a variable called height and vertical size in one called width, and the background size is hard-coded. I want this cleaned up with nothing visible changing, so that gameplay values can be tuned without touching the graphics and the drawing code is readable.

Throughout the drawing routines, numbers that are really layout or animation values are spelled with gameplay constants that happen to have the same value. The card drop curve is Math.Pow(counter - MAX_TYPE_TIME, 2), with a rest check at counter > MAX_TYPE_TIME and a reset at MAX_TYPE_TIME*2. The card stack spacing is i * MAX_TYPE_TIME. The player column in ShowMain, ShowMovePlayerIn and ShowMovePlayerOut is width / 16 * ESCAPE_CHANCE, and ShowLife uses ESCAPE_CHANCE as a border. The death frames are offset by MAX_ANSWER_LENGTH, and the card display time is MAX_MENU_TIME / 3. The comments already describe these as plain numbers: counter 0 gives 400 and counter 20 gives 0, and 15 / 3 = 5.

The cause is just coincidental equality of values, and it is fragile. If someone changes how long a player may type or the escape odds, the card animation timing or the sprite column shifts with it. The fix is to write the values those comments describe: 20 for the drop curve and stack spacing, 40 for the cycle end (with 39 for the counter set just before it), 5 seconds for the display time, and 10 and 50 for the others. I still need to confirm that ESCAPE_CHANCE and MAX_ANSWER_LENGTH really are 10 and 50 before substituting, so the output stays identical. I considered adding fresh named constants for each, but the comments explain each value where it is used, and a separate constant per offset would mostly add indirection. The life bar is different. There, 1000 really does mean the maximum player life, so it should refer to the player's life maximum, GamePlayer.MAX_PLAYER_LIFE, and not a bare literal.

In the image-card sizing block, width holds the vertical size and height the horizontal one, and a comment warns about it. The intermediate value called scalingFactor is actually the scaled width. I'll swap the names so width is horizontal and height is vertical, and rename scalingFactor to scaledWidth. The arithmetic stays the same: the clamp against bitmap.Width - 15, the 6/7 shrink for visible image cards, and the 3/4 - 5 shrink for short words. The DrawImage arguments become (width, height) in their natural order, and the warning comment can go. ShowTime has the same problem, where posY is really a horizontal centre, so it becomes centreX and posY2 becomes posY.

The background is resampled to a fixed 426x266. Tying it to Game.SCREEN_WIDTH and Game.SCREEN_HEIGHT keeps it in step with the screen buffer, which another part of the code already builds from screenWidth and screenHeight. This is only a pure refactor if those constants are 426 and 266, which is probably the case, but I need to check.

There are smaller items too. The Font constructor gets an int expression, so the explicit float cast does nothing and can go. The unused System.Windows.Forms import can be dropped here, and the same tidy-up applies to stray imports and magic state numbers elsewhere. The cutscene and NPC setup code uses the GameCharacter.Sta and direction constants there.

Tests should hold the visuals fixed. They should check card posY at counters 0, 15, 20, 25 and 40, that the rest check fires only at 25, and that flag3 starts at 5. They should check the stack row heights for a few indices, the player column for a known buffer width, and the life bar fill at life 0, 500 and 1000. For image cards, both a wide and a tall source image should land at the same rectangle as before, and the background bitmap size should match the screen buffer.